The MES tests' helper that sets the line's counts (nothing on the positions, tray 1 at 4 of 10, tray 2 at 3 of 10) only sleeps and hopes the loop has seen them. On a slow or busy machine the tests can read stale counts and fail at random. The helper should return only once the loop has actually reported the new counts, so the tests run reliably.

Right now Counts writes the position and tray registers into the fake Plc and then calls Thread.Sleep(500). Nothing ties that half second to the loop that reads the registers, so a test that grades right after it can run against counts from before the write. I want to wait on something the loop emits. Its GradingEvent report, published through PrismProvider.EventAggregator, is the natural signal. I'll subscribe with a keep-alive reference, count reports with Interlocked.Increment, and assert through the existing Until helper.

One report is not enough, because the first one can come from a pass that started before the registers were set. I'll wait for two, and the summary comment will say why. The tray choice also changes in the cycle tests' Grade helper. For a read barcode it forces tray 1, the first one not full, no matter what tray the loop's context still holds. The test should pin down that counts seen after Counts are the new ones.